The reports screen and the main transactions window both refer to date ranges by typing the labels out by hand: "Customized", "Current Month", "All", "Three Months" and "3 Years". Nothing ties these to the keys the date range provider actually defines. A typo or a renamed label would make a default selection or a lookup fail at runtime, with no compiler warning. I want every date range used by these screens to come from one authoritative place. Behaviour must not change, so each report type still opens on the same default range. Small readability cleanups in the same code are welcome.

Right now the report form compares `cbDateRanges.SelectedValue.ToString()` against the literal "Customized" in two places: the selection-changed handler and the code that restores saved criteria. It also assigns literals like "Current Month", "Three Months" and "3 Years" as `SelectedValue` when it binds the combo or switches report type. The Budget and the over-months/over-years cases remove the "All" entry by matching `pair.Key == "All"`. The main window's `cbDateRanges_SelectedIndexChanged` has its own "Customized" literal. All of these have to match the keys of `DateRangeProvider.DateRanges` character for character, and the compiler cannot check that.

The problem is duplication of identity. The provider owns the dictionary, but the UI guesses its keys. If "Three Months" drifted from the provider's key, the combo would not select it. `SetDatePickerValues(DateRangeProvider.DateRanges[cbDateRanges.SelectedValue.ToString()])` at the end of the report-type switch would then index with whatever value stayed selected, or fail. A mismatch in the `Find` for "All" is quieter: `Find` returns a default pair, `Remove` removes nothing, and "All" stays offered on reports that cannot handle it.

I'll expose the keys as constants on `DateRangeProvider` (`CUSTOMIZED`, `CURRENT_MONTH`, `ALL`, `LAST_3_MONTHS`, `LAST_3_YEARS`) and use them everywhere the literals were. Keeping them on the provider puts the names next to the dictionary that uses them. An enum would be tidier in theory, but the combo binds `ValueMember = "Key"` to a `KeyValuePair<string, DateRange>` list and compares strings. An enum would mean reworking that binding and the saved `criteria.DateRangeDescription`, which is far more than this needs. The one thing I must verify is that each constant's value equals the exact existing key, including "Three Months" vs "3 Years" spelling. Otherwise this refactor quietly changes the defaults. The dictionary should probably be built from the same constants so the two cannot diverge.

While I'm here I'll drop the `((IReportControl) ReportBySubCategory)` style casts before `RefreshReport()`. The payee-over-years control declares `public void RefreshReport()`, so the sub-category controls probably do the same. If any of them implements the interface explicitly, the cast is still required. So I need to confirm those three classes expose a public `RefreshReport` and that the fields are typed as the concrete controls. I'll also rename `ToggleAllItems`'s `flag` parameter to `isChecked`, since that is what it feeds to `SetItemChecked`. In the payee-over-years control I'll collapse the `model` temporary in `RefreshReport` and rename `valueCell` to `rowName`, because it holds the row's name text, not a cell. None of these change behaviour.

Other places that use these labels need the same treatment. That includes the main window handler, and I'll search the rest of the project for the same strings, including any saved-criteria code that writes `DateRangeDescription`. Persisted criteria hold the key text, so changing any key value would break previously saved reports. That is one more reason the constants must keep today's strings.

A test should check that each constant is present as a key in `DateRangeProvider.DateRanges`, and that `CUSTOMIZED` is handled as the UI expects. It should also check the per-report-type defaults. Transactions, Budget and Payee start on current month. The over-months types and Month start on three months, and the over-years types start on three years. Budget and the over-months/over-years types must not list "All", while Transactions, Month and Payee still do.